The icon-fitting code in GGProgressionDupeController calls GetTotalColliderBounds, GetTotalBounds and SetLocalScaleToXOnLargestSide as extension methods on a GameObject. Other files are moving to calling the same helpers through Globals with the GameObject passed as an argument. This controller should use that same form, so the GameObject helpers are called one way across the project. The icon sizing it produces must stay exactly the same.

Right now the controller fits an icon into its case in two ways. For LifeTree prefabs it compares the icon's collider-bounds height with the case's collider-bounds height times obj.m_originalScale.y. For everything else it compares renderer.bounds height with the case's renderer-bounds height times the same scale. Only when the icon is taller does it shrink it to that world size with SetLocalScaleToXOnLargestSide. All three helpers are called in extension form on a GameObject, for example obj.gameObject.GetTotalBounds(). Component_NGUI_DrawnObjectIcon is already changing to Globals.GetTotalBounds(root) and Globals.SetVisibility(root, ...), so the helpers are probably becoming plain static methods on Globals. If they lose the extension form, this file stops compiling.

I'll only change how each helper is called: Globals.X(gameObject, ...). I'll keep every comparison, multiplication and branch as it is, and I won't cache the repeated bounds lookup. That keeps the change easy to check and leaves behaviour alone. Other callers across the project probably need the same rewrite, so I still need to search for any remaining extension-form calls. A test should check that an icon taller than the case is scaled so its largest side is exactly the case height times m_originalScale.y, and that a shorter icon is left unscaled. It should cover both the collider branch and the renderer branch.